In the documents' journal, with the primary remains document type selected, two things go wrong. The supplier's legal address does not appear properly in the contractor address column for a document whose supplier has one. Pressing search several times in a row also leaves the grid with more than one organization column. The journal should show the supplier's address as "city, street" and keep exactly one organization column however often the user searches, with no error message. A test should cover both, so the journal stays usable during everyday repeated searching.

The journal control's SetData clears and rebuilds the grid columns only when the element type of the list differs from the one remembered in _dataType. Searching again with the same document type keeps the old columns. The presenter, though, adds an organization column after every load, and probably hides or sorts others. So a second search of primary remains adds a second OrganizationName column, a third adds another, and so on. Nothing clears them.

I could make the presenter check whether the column already exists before adding it. But every presenter that adjusts the grid after a load would need that check, and the hide and sort changes would pile up the same way. It is simpler to make SetData own the layout. It always clears the columns, clears SortInfo too so stale sort entries do not point at removed columns, and rebuilds from the FieldAttribute-marked properties of T. Presenters then get a clean grid each time and can apply their changes unconditionally. With that, _dataType has no use and goes away. The Mono workaround that sets the binding position to 0 before swapping the data source stays where it is. Rebuilding columns on every load costs a little, but the lists are journal-sized.

The address side is a separate fix. The view behind the journal row, InputOldDrugDocumentView, has to yield ContractorAddress from the supplier's legal address, formatted as "Томск, Ленина" for city and street. I still need to check how that view builds the address today, and whether the organization's legal address is saved and joined correctly.

The test creates a vendor organization with a legal address and saves a primary remains document that references it through _contractorId. It opens a DocumentJournalWorkItem, sets DoctypesId to 9, and clears the HCU filter. It then clicks the search button three times, waiting after each click until the grid is enabled and the binding source holds a List<InputOldDrugDocumentView>. It asserts that no message was raised, that exactly one column has FieldName "OrganizationName", and that the row with number "О-9112" carries "Томск, Ленина" as ContractorAddress. Three searches make sure the check catches columns piling up, not just a first load that happens to be right.